While a client save is still finishing its card step and the list reload, the submit action becomes available again. A user can then click submit a second time and start a duplicate save. The form should stay locked until the whole save, reload included, has completed.

Right now, once the save call returns, `IsSubmitting` is set back to false straight away, before the success check. The existing comment even says CanSubmit turns true again while the card step and `ReloadAsync` are still running. So during those awaits the submit command is enabled, and a second click can launch another save of the same client. On a create, that probably means a duplicate record. The flag simply drops too early.

I'll keep the flag set until each path actually ends. On failure it is cleared just before `SubmitError` is set and the method returns false. On success it is cleared only after `ReloadAsync` finishes, right before returning true. The comment needs updating to match. I need to look at the card-step code between these two points for any other early `return false` path, because each one also has to clear the flag or the form stays locked. Exceptions thrown from the awaits would likewise leave it set. A try/finally would cover all of these, but it would also clear the flag at points I haven't checked, so I'll settle on that after reviewing those paths. A test should hold the reload open and assert that CanSubmit stays false until the reload completes, then check that it is true again after both a failed and a successful save.